In the lobby, the help (customer service) dock button does nothing when pressed. Pressing it should open customer service, and from VIP 3 on it should open the VIP service instead. The share flow from the lobby's share button should also be covered, so a regression in either shows up.

DockHelp derives from plain Dock, so its btnHelp button is placed in the bottom dock but nothing wires its press. DockGameUIButton already wires a press to OnClick when the dock shows. Its only constructor, however, hardcodes the "ui_dock" bundle, and DockHelp loads from "ui_lobby". So I am giving DockGameUIButton a second constructor that takes the bundle name, with the existing one delegating to it. Then DockHelp can subclass it and call LuaUtils.GotoVIP in OnClick. That beats hand-wiring a listener in DockHelp. The lobby view also gets an OnBtnHelp handler that calls GotoVIP, for a help button bound by name. The VIP-3 threshold probably lives in GotoVIP, which still needs a look.

The test logs in a VIP 3 player and reaches the lobby. It clears ShareMgr.inst.shareInfo, clicks the lobby's share button and then the popup's share button, and waits until shareInfo is filled from the server. It then clicks dock_lobby/bottom/2/btnHelp and asserts the SDK log "ShowElva 1 vip 3".